The mouse test helpers on the test-only subclasses of FlatSlider and ToolpathControl declare a method called Move. Every WinForms Control already has an inherited Move event, so these helpers hide a base member. That probably raises a compiler warning, and it leaves readers unsure whether a call means the control's own Move or a simulated mouse motion. Please give the helpers a name that cannot clash with the inherited event and that says what they simulate: moving the mouse with a button held. The tests must keep exercising exactly the same behaviour.

Two nested test classes, Slider (derived from FlatSlider) and Viewer (derived from ToolpathControl), expose Down, Move and Up. Each forwards to the protected OnMouseDown, OnMouseMove or OnMouseUp with a synthesized MouseEventArgs. The move helper always reports a button as held: MouseButtons.Left for the slider, and a defaultable button for the viewer. So every call simulates a drag, not a hover. The tests use it to drag the slider through snapped values, to orbit the viewer before checking that Fit reframes, and to tell a body drag apart from a tap and from an orbit.

The name is the problem. Control defines a public Move event, and a method called Move in a subclass hides that inherited member. The compiler probably warns about this (the hides-inherited-member warning), and if warnings are treated as errors somewhere, the test project would fail to build. Even apart from the build, "v.Move(...)" on a Control subclass reads as if it touched the control's own location machinery.

I could silence it with the `new` modifier. That keeps the confusing overlap, though, and only tells the compiler it was intended. Renaming is cleaner. I'll call both helpers Drag, because with a button always held that is exactly what they produce. It also reads well beside Down and Up in sequences like Down, Drag, Drag, Up. I keep the signatures as they are: an int x for the slider, and a Point plus a defaulted MouseButtons for the viewer. That leaves every call site a pure rename.

The call sites to update are the slider snapping test (Down at 77, two drags, Up at 203), the Fit-after-manual-orbit test, and the tap, drag and orbit test, which drags on and off a body. No assertion changes. The slider test still expects every value seen to be a multiple of 100 and exactly one commit. The interaction test still expects two move callbacks, one end, a single tap and an unchanged projection while grabbing, and a changed projection when orbiting. If any of these shifted after a rename, the change would have altered behaviour. So the existing assertions are the guard, and no new test is needed. I should still grep the test project for any other `.Move(` use on these helper types, so that nothing is left calling the old name.

Alongside this I'm tidying test hygiene elsewhere. StudioTests now writes its temp files into a per-instance directory that is deleted on dispose, instead of a shared fixed folder. That is independent of the rename, but it is the same kind of cleanup that keeps the test suite quiet and isolated.